The pet feed and level-up test drives the manager directly. It calls Feed and LevelUp on PetMgr with two hearts already in stock. So it never checks what a player actually sees. It misses what happens when they press feed with no hearts: the quick buy should offer hearts from the shop's heart row, and buying them should let the pet be fed. It also misses the level-up without patches, where the patch tip should explain where to find patches. The test should drive the pet panel through clicks. It should confirm these player-facing flows and then return cleanly to the main island view.

Today the test PetFeedLevelAndCarryRules sets the first pet's mp to zero and gives the player two hearts and no pet4 patches. It then reloads the pet data and calls pets.Feed(4) and pets.LevelUp(4) directly. It checks that mp becomes 1, that hearts drop to 1 on both server and client, and that the level does not move. That proves the server rules but skips the panel entirely. The empty-heart path, where pressing feed should open a quick buy, is never run. The no-patch level-up only shows that nothing changed after a few frames. It never shows that the player is told anything.

I want the test to go through the UI the way a player does. I'll start the player with zero hearts and zero pet4 on both the World side and Global.userData, so the client and server agree. I'll also give at least 5 diamonds, using Math.Max so I never lower an existing balance, because the heart purchase needs to be affordable. I sync Diamond, Heart and the pet4 property onto userData by hand. Otherwise the quick buy might judge affordability or counts from stale client values before any refresh arrives.

Next I open the pet activity with OpenActivity("pet") and wait until the first panel is active, the switch lock is released and input is on. Then I click the UIPetCard whose id is Server.FirstPet and wait for UI2ndShowingId to match. Pressing energy/btnFeed under the second-level panel should open QuickBuyProp. I wait for the price text to read "5", which also proves the popup has filled itself in rather than merely appeared. I also check that the count text is "5", which pins down that the quick buy is on the shop's heart row with its pack size, not some default. After buying and closing the reward, the server should hold 5 hearts. I wait for the client Heart value to reach 5 before feeding again, because an early click would just reopen the quick buy. Feeding then moves mp to 1 and hearts to 4 on both sides. That is the one-energy-per-heart rule, now reached through the real buy flow.

For the level-up I click btnLvUp. I wait for UI_PetChipTip's Content text to equal the localised UI.Pet.chipTip4 string, fetched through Language.GetText, instead of hard-coding text. The level must still be unchanged in both the pet model and PetMgr's data. A plain wait for nothing to happen cannot tell a refusal from a slow response, so the tip is the firmer evidence.

The rest of the test still calls SetCarryStatus directly for the socket rule. So I need to unwind the UI first, or leftover windows will interfere. I send "back" to close the patch tip and wait until WinID.UIPetPatchTip is no longer showing. Then I click _btnBack twice: once back to the first panel, and once out to the main view, where the camera is in Play status and input is enabled. This mirrors the exit checks the test above already uses. The panel-switching and window-closing waits pass IslandPlay.State() as their message so failures are easy to diagnose.

The edge cases to watch are the timing between server and client values and a quick buy that opens before its texts are set. The waits cover both. Nothing outside this test needs to change, assuming the panels already behave this way. If the price or pack size turns out not to be 5, the shop table probably needs a look rather than the test.